The post effects still use the XNA 3.x render-target API: single-slot GetRenderTarget and SetRenderTarget, and GetTexture. They no longer compile against XNA 4.0. This effect should work on 4.0 and still draw into its output. It must restore whatever target was bound before, and it must expose the output as its result texture.

Right now the effect saves device.GetRenderTarget(0) and binds _Output at slot 0. After setting its parameters and drawing, it restores the saved target with a cast to RenderTarget2D. When nothing was bound before, that target is null, and passing null rebinds the back buffer. Once _Output is unbound it reads _ResultTexture from _Output.GetTexture(). In XNA 4.0 these calls are gone. The device hands back an array of RenderTargetBinding, and RenderTarget2D is itself a Texture2D.

I'll save the whole binding array with GetRenderTargets and restore it with SetRenderTargets. This also keeps every slot instead of only slot 0, so the cast goes away. I expect an empty array to restore the back buffer just as null did, but that is worth checking. _ResultTexture becomes _Output directly. The rule about reading only after unbinding still holds, so that order stays. The bloom and Gaussian blur effects need the same conversion, including the RenderTarget2D constructor change, and the quad helper needs the GetRenderTarget part of it. A test should confirm that the previously bound target, or the back buffer, is active after drawing, and that _ResultTexture is _Output.